The error-details dialog is still called through its old "Sila" name in FrmTarkeba's copy-template, print-template and search handlers, and in many other forms across the app. The rest of the product already uses the Velrato branding, for example VelratoFailureDiagnostics. Every caller should go through the Velrato-named error dialog, so the naming stays consistent. Messages, severities, context strings and behaviour must not change.

In FrmTarkeba, three catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity: Btn_copy_template_Click, Btn_print_template_Click and btn_Search_Click. Each passes the same generic Arabic message, the exception, a "FrmTarkeba.<handler>" context string, the form as owner, ex.Message and MessageBoxIcon.Exclamation. The error-details form is being renamed to FrmVelratoErrorDetails to match the Velrato naming, so these call sites have to follow it or the file will no longer compile. The change is a rename only. The arguments stay exactly as they are, and so does the surrounding cleanup: resetting _lookupOpening and calling FocusProductNameDeferred after the search error. I am not adding an alias or a thin wrapper under the old name. Keeping FrmSilaErrorDetails around would leave two names for one dialog and hide callers that were missed. I also leave names like FrmSilaSyncCenter alone, because they are separate forms and outside this rename.

The same replacement has to land in every other caller, including FrmScheduler, FrmSearchItem, FrmTreeHaraka, FrmScanner, UcArchivePreview, FrmRoom and FrmSmartImport. After that, a project-wide search for FrmSilaErrorDetails should come back empty. A clean build is the main check. A useful test is to make one handler fail and confirm the dialog still appears with the same text, icon and context string.